The sales form's load and toolbar code use readable names such as periodList, cboPeriod, cboInvoiceNo, dtpInvoiceDate, accountSelector, the grid views, toolbarState and command. These are separate members that nothing ever assigns. They are not the designer's controls and lists. As a result the form can fail with null references when it opens, or it fills lists and sets state that no visible control shows. Its ODBC commands and its tooltip are also never created. Opening the form, with or without a document, should work on the real controls, lists and commands.

Right now the field declarations hold two unrelated sets of members. One set is the designer's controls and state, with unclear short names: pot, pth, ptc, ptk, psx, pvb, pvd, pqu, prw, pru, ppy, ppu, ptt, pnb, ppo, plo, plp, plm and pis. The other set is readable names that the load and toolbar pieces use: cboPeriod, cboInvoiceNo, dtpInvoiceDate, dtpCurrentDate, accountSelector, gridControlSales, the six GridView names, tabPageShipment, salesList, volumeDiscountView, periodList, periodListCopy, periodField, toolbarState and command. The readable ones are plain fields, and only periodList and periodListCopy have an initializer. The designer never assigns them, so the pieces that use them hit null or write into state nobody reads. For example, the load fills periodList and binds cboPeriod, while .11 fills plo and binds pot. Those are two lists for one purpose.

The OdbcCommand fields, command and pgn through pip, are only declared. No piece creates them, so the first read through qaw on pgn fails. toolTip has the same problem.

The fix I want is to give each readable name the designer member as its storage, so there is one object under two names. Read-only properties do this for controls and views. Get/set properties do it for the values the pieces reassign: periodList, periodListCopy, periodField and toolbarState map onto plo, plp, plm and pis. command becomes an alias of pgn, because qaw reads through pgn on the connection the load hands it. Each readable field declaration goes away, and so do the dtpCurrentDate/dtpInvoiceDate pair in the DateTimePicker line and cboInvoiceNo/cboPeriod in the ComboBox line. The commands get initializers, which matches how FrmSalesDemo.Fields creates its own. toolTip gets new ToolTip().

I could instead assign cboPeriod = pot and so on in the constructor after InitializeComponent. That still leaves two storage slots. Once a piece does periodList = new ArrayList(), plo and periodList drift apart, and .3's delete from plo and plp would miss the list the load bound. Renaming the designer fields everywhere would touch every piece. Properties keep one storage slot, touch only this declarations file, and any piece that assigns to a read-only control name stops compiling instead of failing quietly.

Some mappings need care. tabPageShipment changes type from TabPage to DevExpress.XtraTab.XtraTabPage, because pru is a page of tabDetails (pqs). I need to check every use, since anything that treats it as a WinForms TabPage, such as adding it to pmr, will not compile. Four aliases rest on the designer having only one candidate: psx as the only lookup editor, pvb as the only RepositoryItemCustomGridLookUpEdit, ppo as the only view on dsCommon.InventoryVolDis, and ptt as pts's view whose last column is the price. The aliases are only correct if those hold. The ordering of the dates matters too: .3 sets ptc and then ptk to the working date, and the load sets dtpInvoiceDate and then dtpCurrentDate, so invoice date maps to ptc and current date to ptk. Every piece that assigns periodList, periodField or toolbarState now writes the shared field, and that is what I want.

A test should open the form with no document. It should check that ptc and ptk show the working date, that psx is enabled, that pot is bound to the list the load filled, and that ppo is sorted. It should also check that pgn exists and has the connection before the first read, and that deleting a report removes it from plo, plp and pot together. A second case should open with a document and confirm that pth is bound to pnb by "No".